The control in SELBERO.PF.BaseUi.UI.Controls still subscribes to and switches on the old observer attribute names: SDK_ISVALIDATE, SDK_ACCESS_HANDLING and SDK_ACCESS_STATUS. The SDK's attribute enumeration now uses the SDKOBSERVER_* naming. Other controls and the DTM value provider are moving to it too. Until this control follows, it will not build against the updated enumeration. Its visibility, read-only and to-be-written behaviour must stay exactly as it is today.

Right now the control registers a CWSingleObserver for m_SDKVariable with three attributes. In its update callback it switches on them. The validity attribute sets Visible when m_UseValidity is on. The access-handling attribute sets m_Readonly when the value equals SDK_ACCESS_READONLY, then invalidates. The access-status attribute sets m_ToBeWritten when the value equals eSDKObsStatusToBeWritten, then invalidates. The enumeration members were renamed, so the problem is purely naming. The mapping I'm following matches the provider side: validity becomes SDKOBSERVER_VISIBLE, handling becomes SDKOBSERVER_READ_ONLY, and status becomes SDKOBSERVER_STATUS. That provider still returns Validity, (int)Handling and the to-be-written status for these attributes, so the payloads the callback interprets should be the same.

I'll rename in place, both where the observer is registered and in the switch cases. Keeping the registration and the switch in step is the one thing that matters. A mismatch would silently drop updates rather than fail to build. I'm leaving the value comparisons alone: enumSDKAccessHandling.SDK_ACCESS_READONLY and eSDKObsStatusToBeWritten are still used unchanged by the other files, so they appear to survive. The enumSDKAccessType defaults are being renamed elsewhere; whether this file uses any of them still needs a look. A test should pin down three things: a visible=false update hides the control only when m_UseValidity is set, a read-only handling value sets m_Readonly, and a to-be-written status sets m_ToBeWritten.